The ping timeout used before connecting to Beijer panels and other network devices is hardcoded as 1000 ms in many places. These include each device's Connect, the live connection check, the device scan, and the defaults of the ping and MAC lookup helpers. I want a single shared value so the fast-fail timeout can be tuned once and stays consistent everywhere.

Today the same literal 1000 is passed to IpTools.PingHost in three separate Beijer Connect overrides. It also appears in the generic device Connect and its connection property, which pings on every read, and in the scan path that decides whether a host gets a Beijer type probe. On top of that, 1000 is the default timeout of both PingHost and GetMacFromIP. Changing the timeout means hunting down every copy, and missing one leaves the scan and the connect path behaving differently.

I'll define one constant on IpTools and use it everywhere. It has to be a compile-time const rather than a static readonly or a config value, because it serves as a default parameter value. I still pass it explicitly at the call sites instead of leaning on the default, so the intent stays visible next to the retry count of 1. The comments that still say "one second" might become wrong if the value is ever changed, so they need a look. I also need to search for any other PingHost callers that pass their own literal. A test should check that an unreachable address makes Connect return false within roughly the shared timeout, and that a reachable one still succeeds.